Importing a portfolio position from the broker interface goes wrong in several ways. Bonds quoted in percent ("PCT") can end up stored as shares when their price factor is not above 10 or the method is Kurs_verwenden. Positions missing a unit price or value crash the import. A security without a Kursfaktor gets a value of 1 instead of its real price. The exchange currency pair for house-currency positions comes out as the house currency twice. Closing a position can fail when no depot order is created. Imports should stay correct and not crash on these positions.

I start with the currency logic for a new security. Right now Waehrung is read from PricePerUnit.Amount.Currency, falling back to Value.Amount.Currency, and the comment openly says it assumes both objects exist. If PricePerUnit or its Amount is null this throws a null reference exception before the fallback is ever reached. Right after that, Waehrung.ToUpperInvariant() is called with no null check. I want to read the unit price currency only when PricePerUnit and Amount are present, then try Value when that gives nothing, and compare against "PCT" only when a currency exists. The PCT branch sets Waehrung from Value.Amount.Currency, so it needs the same guard. If the result is null or empty, the existing step that falls back to the house currency still applies.

The second problem is how bond classification fits together. The PCT branch marks the security as Anleihe with faktor100. Then a separate check on GetKursfaktor(...) > 10 and the portfolio method runs, and its comment says it overrides the PCT setting and resets a PCT bond to a share unless that condition holds. That part of the logic probably sits in the else branch. A percent-quoted security is a bond no matter what the factor heuristic says. So I record in a local flag that the quote was PCT and OR it into that condition. I keep one decision point and do not duplicate the branch. Non-PCT securities still go through the factor and method rule exactly as before.

In the valuation path, wert is computed as (wertpapierWert * wertpapier.Kursfaktor).GetValueOrDefault(1). Because of the parentheses, a null Kursfaktor makes the whole product null, and the price collapses to 1. The default is meant for the factor itself, so it has to apply to Kursfaktor before the multiplication. With no factor set, the value is then the plain per-unit value.

For house-currency positions, the branch only runs when Value.Amount.Currency equals hauswaehrungsKuerzel. It sets ExchangeFirstCurrency to the house currency and ExchangeSecondCurrency to Value.Amount.Currency, which is that same currency again. The pair is meant to be house currency against the currency of the quote, so the second currency should come from PricePerUnit.Amount.Currency. That object is already dereferenced a line later for pricePerPiece, so the earlier part of the condition probably already requires it. I still need to confirm that before relying on it.

When a position is closed, ErzeugeDepotOrder is called, and the result is added to DepotordersAe and given its Wertpapier without any check. If that method can return null, and it apparently does in some cases, this throws. I add the order and assign it only when one was created, and otherwise skip it quietly, because there is nothing to book. I still need to check ErzeugeDepotOrder to see when it returns null and whether callers should be told about it.

For tests I want to cover several cases. A PCT-quoted position with a low factor, or under Kurs_verwenden, must stay an Anleihe with faktor100 and take its currency from Value. A position with a null PricePerUnit must take Value's currency. A position with neither currency must fall back to the house currency. Valuation with a null Kursfaktor must return the per-unit value and not 1. A house-currency position quoted in a foreign currency must produce a pair of two different currencies. Closing a position where no order is created must not throw.